The licence-client tests live in a class of their own whose refused-connection test only passes if nothing happens to listen at the configured server address, which depends on the machine. Each test should sit with the fixture whose state it actually needs, so the results are deterministic.

Today LicenceRegistrationTests, in the "Licence client" collection on top of LicenceClientState, holds two unrelated checks. The connect-failure test relies on the environment having no server at ServerURL. I will move it next to the tests that run their own licensing server, stop mServer first and then expect a WebException with ConnectFailure and a Test() result of -1. That way the refused connection is something the test sets up, not something it hopes for. Once the class is empty I can delete it, along with the System.Net, System.Windows.Forms and TELVILIO.Licensing usings it alone needed.

The check that the NewLogin dialog appears without a licence, and that cancelling it makes AffirmHardwareLicense return false, moves into the class here. This file gains the System.Windows.Forms using, and I fully qualify TELVILIO.Licensing.AliasValidator instead of adding another using. I still need to check that this class starts from a state with no licence. The modal dialog is driven from Application.Idle, so the handler must catch only the first NewLogin and press its CancelButton. In the finally block it must unsubscribe and dispose the form, so a failure does not leak the dialog or leave the handler attached. The test should pin down both the false result and that the form it caught is a NewLogin.